The master's two automatic intake routes have no tests: a media file landing in a configured hot folder, and an xJCF control file dropped into the xJCF folder under the default container path. Both should become jobs with the right template. A hot-folder file that was already taken must not become a second job, and a handled xJCF file should be filed in the in-queue folder and leave the drop folder. The tests must run off Windows. Report folders also need to stay in one place for the whole test run, so report indexing still finds a job's reports after its test ends.

Right now this test class's constructor points the ReportPath app setting at a "reports" folder under its own Folder. Other fixtures do the same with their own folders: the master fixture uses "master-reports", and the event test uses a temp folder. Whichever of them runs last decides where reports go. The result analytics index reads a job's report folder, possibly after the test that made the job has finished, so a folder that moves between tests is fragile. I am moving the setting into TestDatabase's one-time start, which creates a single run-wide folder and exposes it as TestDatabase.ReportPath. Then I drop the per-class assignments here and in the other fixtures, and the event test creates its job folders under that path.

The larger gap is the intake paths. For hot folders, I want the test to register a folder with JobLogic.SaveHotFolder against a fresh template, copy a uniquely named wav into it, and run HotFolderProcessor.ProcessHotFolders once in place of the master's timed pass. It then waits for a job with that file name. The assertions are that the job carries the template, is flagged xJCF, and is listed by GetHotFolderJobs for that folder and template. A second pass must not add a job, because the file is recognised as already taken. That dedup is the behaviour most likely to regress, so it needs pinning. Cleanup has to undo the processor's in-memory registration with DeleteHotFolder(watched) as well as the database row, and then remove the template.

For xJCF drop-ins, the watcher builds its path inline from DefaultContainerPath plus "xjcf". The test has no clean way to know where to drop a file unless that location is exposed, so I am giving xJCFProcessor an xJCFRoot and having the watcher use it. The test is then certain to write where the watcher looks. One catch: the watcher appears to be created lazily in its getter, so DefaultContainerPath has to be set before Start runs. If something else in the run has already started the processor, the path is probably fixed already, so I'll set the setting before calling Start in the test.

Both flows are asynchronous. The source comments say the xJCF watcher waits 10 seconds for the writer to finish before it acts, and hot-folder jobs show up some time after the pass. So I'll add a small polling helper that checks a condition every 200 ms and gives up after a set number of seconds: 20 for the hot folder and 30 for the xJCF drop. This is better than fixed sleeps, which would be either flaky or slow. For the no-second-job check a short sleep is fine, because I am asserting that nothing happens. Looking jobs up with SearchJobsWithPagination by file name works because every file name carries a random suffix.

Running off Windows brings up one more thing. When JobLogic builds mediaInfoFile from a directory and a file name, it joins them with a hard-coded backslash. On Linux that gives a path that does not exist, and the xJCF flow probably goes through it. Using Path.DirectorySeparatorChar fixes this without changing anything on Windows.

The tests should pin these things down. The hot-folder test checks one job per file, with the right template, the xJCF flag, and the hot folder's job list. The xJCF test checks a job with the named template, a copy of drop.xjcf in InQueuePath, and the original gone from xJCFRoot. In every case hot folders and templates are cleaned up in finally blocks, so a failure does not leak them into later tests in the shared database.